The registration payload class has fields with meaningless two-letter names like XN, Xi and XH. Anyone filling it in or serialising it has to guess which field holds the nickname, password or country. The fields should have descriptive names so registration code can be read and maintained without looking up the key mapping.

RegisterData today is a plain bag of public fields: strings, plus nullable int and bool for country, location and gender. The only way to learn what each one means is to read the code that uses it, such as RegisterCommand, which pairs every field with a wire key such as "nick", "streetno" or "deviceid". The names are unclear and easy to mix up; Xi and XI, or Xg and XG, differ only by case. I'm renaming each field after its key: Nick, Password, Email, FirstName, BirthYear, Country, IsMale and so on. The bool is named IsMale, not Male, because it becomes "1" or "0" and reads as a predicate.

Types and nullability stay the same, so unset fields are still left out of the request. Every reader and writer has to be updated together: RegisterCommand and both registration menus' object initialisers. UserDataCommand's fields get matching names for consistency. A test should check that a filled RegisterData produces the same key/value pairs as before, and that null fields are omitted.